The hover tests never check what the product hover shows for a slice of a product, as opposed to a whole one for sale. A slice should show its tastes and how baked it is, with no price. That behaviour needs a test so it cannot silently regress.

Today the hover test looks at the tomato, confirms the canvas group fades in and records where the window sits. It then moves on to the stacks of plates and bowls. Nothing looks at a product part. The test scene is getting a tomato slice on the shelf: a ProductPart with productID 7, a taken flavour of 5 at index 9, and 40 of Baked doneness. It also gets a Player, because the slice is a movable and asks the player what is held. That gives me something to point the camera at.

Right after the tomato check, I look at "TomatoSlice". I assert that the window's CurrentHover is still the same productHover and that its pricePanel is inactive. The tastesText should read "product_9 5". The greenFill should sit at 0.4, compared to three decimals. I think the 0.4 comes from 40 Baked doneness mapping to a fraction, but I should still check that the fill is scaled that way. Keeping the slice check before the stacks leaves the later priced-colour checks undisturbed.